The digital I/O control's clipboard paste logic hardcodes 8 as the number of lines in a bank, in the paste check, the length guard and the copy loop. That duplicates a fact the bank model already owns. If bank size ever changes, paste would quietly read or check the wrong count. Paste should follow the bank's own line count.

Right now the clipboard text is split on '\n'. Paste counts as available when there are at least 8 pieces, the paste handler returns early if there are fewer than 8, and a loop writes exactly the first 8 pieces into bank.Lines[i].IOLine.FriendlyName. The number 8 is the size of a DigitalIOBank, but it is written out in three places rather than taken from the bank type. I'll replace all three with DigitalIOBank.LinesPerBank. That keeps the availability check, the guard and the loop bound tied to one value, so they can't drift apart. Reading bank.Lines.Count was another option, but the availability check has no bank instance in hand, so a type-level constant fits all three uses. This is the same cleanup as swapping the literal 260 for ShellAPI.MAX_PATH in the shell code.

Behavior should not change as long as LinesPerBank equals 8. I still need to confirm that value, and confirm that every bank's Lines collection holds at least that many entries. The nearby comments say "eight", and a test should pin down the counts: a clipboard with fewer pieces than LinesPerBank is rejected. Exactly LinesPerBank pieces, or more from a trailing newline, fills every line, and extra pieces are ignored.